The List panel always renders with its border, and every row is drawn up front. Some pages need a borderless list. Others have long lists that should load rows only as they scroll into view. Callers should be able to request both of these when they create the list.

Right now the List constructor takes only a ListStyle and a clickable flag. It sets _listStyle and picks the default for Hoverable, which is true only for the Order and Navigation styles. Nothing on the panel can express "no border" or "load rows lazily", so the renderer has nothing to act on. I'll add two optional constructor parameters, withBorder defaulting to true and lazyLoading defaulting to false. That way every existing call site keeps today's behaviour. I'll expose them as get-only properties, because these are set once at construction, unlike Hoverable, which is meant to be overridable later.

The renderer's AddCSS then appends a modifier class for each flag after the style class: lo-list__no-border when WithBorder is false, and lo-list__lazy when LazyLoading is true. Matching stylesheet and page script support probably still needs a look. A test should check that a default List gets neither class, and that each flag adds exactly its own class.